The test suite reaches the app's non-public Program type by the same long reflection lookup, written out in more than one test file. The launch test that runs a same-named process also rebuilds the copied executable's path several times. I want the Program type looked up in one shared place and that test simplified, with no change to what the tests check.

Today the launch test's setup finds CapsuleCollection.Program through typeof(CapsuleContext).Assembly.GetType and then sets its UIContext field to a fresh WindowsFormsSynchronizationContext. A second test file repeats that lookup to find the non-public static Main. Each copy carries the type name as a string, so a rename would have to be fixed in every place. Support already holds the reflection helpers like Call and Get, so I'll resolve the type once there as a static readonly Type and have both files use it. The null-forgiving operator stays, so a wrong name still fails when the value is used, as it does now.

In LaunchStartsNothingWhileGameOfThatNameRuns, the code builds Path.Combine(running, name) again and again. I'll take the FullName that Directory.CreateDirectory returns, combine it with the name once, and use that single path for File.Copy, Chmod and Process.Start. The behaviour is unchanged: /bin/sleep is copied under the game's name and runs for 10 seconds while the launch is attempted. The test should still show that nothing starts while that process runs, and every test that goes through the shared type should still pass.